The UDO form generator hard-codes its item sizes as bare numbers throughout the builder code. These include the 116×19 folder tabs, the 121-wide labels, the 148-wide edit boxes, the 14-pixel row height, the 65×19 buttons, the 163-high grid, the 207-high rectangle, the 306 right-column X, and the 100-wide default grid column. Some of these numbers are repeated in the border-width arithmetic. Changing one size means finding every copy, and a missed copy puts fields outside the tab border. These sizes should be defined once and shared, with the generated form layout staying exactly the same.

Right now the builder scatters literal pixel values everywhere. BuildUDOFormElemnts works out the tab border as 116 times the child table count plus 7. When that is over 508, it places the right-hand field pair at RectanglePosX plus the border width minus 121 minus 148. Otherwise it sets RightSideItemTopX to 306 and the border to 306 + 121 + 148 − 5. The same 121 and 148 show up again as the label and edit box widths in BuildStaticTextTag and BuildEditTextTag. The 116 shows up again as the folder tab width in the folder builder. The numbers describe one geometry but are typed out separately each time.

That duplication is the problem. The border formula only holds if it uses the same 116 the tabs are drawn with. The right-side X only keeps the fields inside the border if it subtracts the real label and edit widths. Nothing ties these numbers together, so a future tweak to one place breaks the layout without any warning. The grid column sizing in the other file has the same issue with its 100-pixel default column.

I will put named members on UDOFormLayoutManager. These are FolderDefaultWidth/Height, StaticTextDefaultWidth, EditTextDefaultWidth, ItemDefaultHeight, DefaultButtonWidth/Height, GridDefaultHeight, RectDefaultHeight, DefaultRightSideItemTopX, and DefaultColumnWInt for the grid column. The layout manager already owns the positions (GridPosX, RectanglePosX, FolderBorderWidth and so on), so sizes belong there too. I could use local constants in each file, but the column-width code lives in another file and needs the same kind of values. A per-file constant would bring the duplication back.

I will leave the smaller arithmetic terms alone on purpose: the 7 margin, the 508 threshold, and the −5 adjustment. They are one-off terms in a single formula rather than sizes shared across builders, so naming them adds little. The existing comments still quote concrete numbers such as "306 + 121 + 148 − 5 = 570" and "5 child tables give 587". I will keep them as worked examples, because they document what the named values currently evaluate to. The named values must equal the old literals exactly: 116, 19, 121, 148, 14, 65, 163, 207, 306, 100. Otherwise the comments and the output go wrong.

Edge cases are the same as before. Both the no-child branch and the child-count branch must still set RightSideItemTopX before computing FolderBorderWidth from it. That ordering dependency stays. The Y advance in the edit-text builder must still happen after the edit box takes its Y, and I am not touching that. The grid column logic must still give the last column the leftover width plus one, and only when the total default width is under GridWidth.

A test should generate forms and compare item bounds against known values. Four child tables should give the fixed layout: RightSideItemTopX 306 and border 570. Five child tables should give a border of 587 and a right-side X of RectanglePosX + 587 − 269. Labels should be 121×14, edit boxes 148×14, buttons 65×19, folders 116×19, the grid 163 high and the rectangle 207 high. With three fields and GridWidth 500, the last column should be 301. Ideally the whole generated XML is byte-identical to the output before the refactor.